Screens is meant to be a single shared object, but Zenject currently creates two instances of it. The one whose Initialize is called is not the one injected into other classes. Only one Screens should exist, and it should be both the injected instance and the initialized one.

In PiazaChefInstaller, Screens is bound once as itself with AsSingle and a second time as IInitializable with To<Screens>().AsSingle(). In Zenject, AsSingle on a different contract binding builds its own instance. So the IInitializable list gets a separate Screens, and Initialize runs on an object that nothing else holds. The Screens injected elsewhere probably never gets set up. The existing comment says the double binding is there so Initialize gets called, so the intent is clearly one shared instance.

I'll change the IInitializable binding to FromResolve so it resolves the existing Screens binding rather than constructing a new one. I'll also update the comment to say it is the same instance. BindInterfacesAndSelfTo<Screens>().AsSingle() would also work, but it would bind every interface Screens implements, and that is broader than I want here. Other files that relied on the duplicate may need a look. A test should resolve Screens and the IInitializable list from the container and assert that they hold the same reference, and that Initialize ran exactly once on it.